On Mono, the Info, Configure and Firmware & Config tabs re-read the device at the wrong moments. Closing a combo box list overwrites what the user just edited, and pressing a button on the page loses that click. Switching from Operate also often skips the read. Each tab should read exactly once when it is selected.

The reads on these pages probably hang on their Enter events. Mono raises Enter again whenever a combo box drop-down closes, so the read overwrites the user's edits. It also raises Enter when a button on the page is pressed, and that button's click gets swallowed. When coming from Operate, the read only waits 1.5 s for backgroundWorkerOperate, and that worker outlasts it, so the read is lost. Enter cannot be trusted here, so I key the read off which tab is selected instead. ReadSelectedTab checks tabControlMain.SelectedTab against the three pages and calls ButtonStartBackgroundWorkerClick with that page, skipping the read while backgroundWorkerOperate.IsBusy.

The Enter subscriptions need to go. The handler has to be wired to the tab selection change and probably also to the operate worker's completion, so the read still happens after leaving Operate. A test should pin down three things: closing a combo list or clicking a page button does not re-read, selecting each tab reads once, and leaving Operate reads after the worker ends.